The spell-leech self-test step no longer builds. Its checks that a triggered spell crits with the triggering weapon's base chance (sword and knife) call helpers that do not resolve. The weapon-crit lookup now goes by a different name, and the spell-crit and player-hit helpers the step relies on are missing. I want the step to compile and run again with its checks unchanged, so its FAIL count and errors are reported again.

The step compares SelfTest.SpellCrit against the weapon's own base crit. The sword must match within 0.001, and the knife must match and also exceed 10%, which keeps it apart from the spell's own 5% base. The weapon side calls SelfTest.WeaponCrit, which no longer resolves. The weapon crit-chance helper probably goes by WeaponCritChance now, so I'll point both calls at that name and leave the tolerance and the knife bound alone. Whether the returned value still means the same thing needs a quick look.

The spell side needs SpellCrit, and the step also relies on a player-hit helper. The real logic lives in RolledCritChance and PlayerHitOn. Both take their state by ref in small structs whose names, asj, asl and aso, are unclear. Callers only have a weapon, a player, a gem node and a foe, or damage values, a skill and a raise. So I'll add two thin static wrappers at the end of the class. SpellCrit fills the player into one struct and the node and foe into the other. SpellHit puts the player and foe into a scene struct and passes blunt, fire, spirit, skill and raise straight through. Building the structs at every call site would repeat that plumbing and tie the test to those internals, so the wrappers are the better fit.

Neither wrapper holds state, so calling them repeatedly has no side effects on the test. Other self-test files are also being reworked, and a name clash with helpers defined elsewhere in the partial class still needs checking. What must hold afterwards is that the step builds and the summary line reports this step's FAIL count and captured errors as before. The sword and knife checks should pass with the same 0.001 tolerance and the 10% bound on the knife.